Several places that spawn prefabs still wrap Instantiate in an "as GameObject" cast. This covers the move, land and slide particles, and the model selector. The casts add noise, and IDE hints flag them as redundant. The land effect also uses a throwaway local just to set a position. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same particles with the same colours and parents, and the same model placement.

Today the move, land and slide paths call Instantiate on the soundSet prefab, cast the result with "as GameObject", and then call GetComponent<ParticleSystem>(). The generic Instantiate returns the same type as its argument. If MoveParticle, LandParticle and SlideParticle are declared as GameObject, which is probably the case, the cast does nothing. It also hides intent: a failed "as" gives null, and the following GetComponent would then throw a less obvious error. Before I drop the cast I need to confirm those field types, along with the element type of models in ModelSelectorSystem. If any of them is a plain Object, removing the cast breaks compilation and that spot must keep its cast.

I could instead retype the soundSet fields as ParticleSystem and instantiate the component directly. That would remove GetComponent as well. But it changes serialized references on the assets and is a much larger change. Keeping the GameObject fields and only removing the casts keeps the change mechanical. The existing comment still holds: the prefab root must carry a ParticleSystem, or main fails.

In the land path, landPos is used once. I'll assign player.rig.position straight to land.transform.position. The order of operations and the values stay the same. The model selector's identical cast on currentModel gets the same treatment. A check should confirm that each effect still spawns once per soundSet, is cached in its dictionary, takes its colour, and sits under RuntimeObjectHolder. It should also confirm that land still appears at the rig position and that the selected model is still parented and positioned at zero.